The configuration form decides what to offer for several device subtypes by comparing the device type to bare hex numbers such as 0x5103, 0xE103, 0x3514, 0x5104 and 0xE104. This affects the electrical interface, clock encoding, idle mode, CRC, preamble and bit-rate checks. Readers cannot tell which subtype each number means, and a typo would silently change what a device offers. These checks should refer to the subtypes by their names. Every subtype must keep getting exactly the same options, warnings and multipliers it gets today.

Throughout the form, m_device.DeviceType is cast to int and compared with literals. 0x5103 and 0xE103 limit the electrical interface combo to RS-232 outside advanced mode. 0x3514, 0x5104 and 0xE104 gate several things: the extra clock encodings outside advanced mode, the full idle-mode list (the others get only Sync and Mark), the CRC list, the preamble length and pattern handling, the bit-rate multiplier branch, and the nested checks before the 70000 bit-rate warning. The logic works, but the numbers say nothing, and the same group of three is repeated in at least six places in varying order.

The cast to int suggests that DeviceType is already the ValneNia.DeviceSubtype enum. If so, I can compare it directly against named members without any cast. I expect members like Subtype5103, Subtype5103e, Subtype3514, Subtype5104 and Subtype5104e to exist. Before relying on them, I still need to open the enum and confirm two things: that each name carries the value I am replacing, and that the "e" variants are 0xE103 and 0xE104 rather than some other encoding. The whole point is that behaviour stays identical, so a wrong mapping would be a silent regression. I also need to confirm that DeviceType's declared type really is that enum. If it is something else, the direct comparison would not compile or would mean something different.

I considered a small helper, something like "is one of the three full-featured subtypes", to collapse the repeated condition. It would be tidier. But it changes the structure of each site, and it adds a name whose meaning I would have to define. It also hides which subtypes are involved, which is exactly what the comments next to these checks describe ("the three listed subtypes"). Swapping literals for enum members keeps each condition readable in place and keeps the edit mechanical. That is the right scope for a change meant to alter no behaviour.

The bit-rate block needs care. It tests "not 5104 and not 5104e", and inside that it tests "not 3514". Those become inequality comparisons against the named members, and the nesting stays as it is. The warning logic around m_notWarnedBitRate is untouched. The ordering inside each disjunction doesn't matter. The advanced-mode term in the idle-mode condition stays in its place. A device whose DeviceType holds a value with no named member still compares as before, because enum equality is value equality.

Nothing outside these conditions should need to change. The comments already speak of "listed subtypes" and remain accurate. It is worth searching the rest of the project for other places that cast DeviceType to int and compare it with these same literals, so the naming is consistent. Those would be separate edits, though, and not required for this form to behave the same.

A test should run each affected population path for each subtype of interest: 5103, its E variant, 3514, 5104, its E variant, and one other subtype. It should cover both advanced and normal mode. It should pin down the electrical interfaces offered, the clock encodings, idle modes and CRC options offered, whether the preamble length control is enabled, the multiplier chosen for the bit-rate check, and whether the 70000 warning path is reachable. All of these should come out the same as before.